The cross-tab grid setup calls renderer and cell-bound members with opaque names like cA, ne, nt and nv, so nobody can tell what it does without opening each one. These members should carry descriptive names, consistently across the report renderer, so the code can be read and maintained.

This method computes the cross tab's last column through GetSizeAt. If that exceeds the current value, it hands it to the renderer through cA. It then builds rowBounds with one more entry than there are rows. Starting at y plus ne(), it accumulates each row height and fetches a grid line through GetOrCreateGridLine with kind 3. Finally it calls nt() on the first bound and nv() on the last. The renderer's own comments give what these do. cA records the last sheet column a cross tab reaches and forwards it to the parent renderer when there is one. ne returns the section's vertical offset. nt flags a forced start and sets kind bit 1, and nv sets kind bit 2. So I can rename them SetLastCrossTabColumn, GetSectionOffset, MarkGridStart and MarkGridEnd without changing any behaviour.

The renames have to land together with the declarations in the renderer and in CellBounds, and with every other call site, or the build breaks. The renderer had overloads named a, so I give each renamed member its own distinct name rather than relying on overload resolution. The logic stays as it is, so a test only needs to confirm that the bounds positions, and the start and end kind bits on the first and last lines, come out the same as before.